The multi-standard radio SEM's Carrier Info view lacks the MSR carrier details and does not show which carrier serves as the power reference. If a user picks a custom carrier under Ref Channel → Power Ref, the view should name that carrier and its reference power. It should also list every carrier, so users can check their reference setup.

The MSR SEM needs its own carrier info control. It extends the multi-carrier SEM one. It fills the table from the MSR carrier list: offset or absolute frequency depending on MsrCarrierFreqType, the measure flag, and the parameter set name. It also picks the reference labels from PowerReferenceType. The SMART types show a left and a right carrier. Displayed peak and custom carrier show one carrier. Total and absolute show the power alone. Deriving from the McSem control keeps the shared table plumbing, so I avoid writing a separate view. The test host also has to learn to build an "MsrSemViewContainer" session in MSR mode so the screen can be exercised.

The test should follow a user's path. It sets NumOfCarriers to 3, then goes MeasSetup → Ref Channel → Power Ref → Carrier Index, enters 2, and opens ViewDisplay → Carrier Info. It should pin three things: CarrierNumLeftLabel reads "(Carrier #2)", RefPowLeftValue starts with the formatted OffsetIntegLevel[0] followed by " dBm", and the table has exactly three rows. Because I check only the prefix of the value string, any formatting after the unit is left open.